The TIN/grid volume report always draws both the grid-points table and the grid-cells table beside the surface. Users who want only one of them, or neither, have to delete tables by hand. The report should draw only the tables the user asks for on the form.

After the surface annotation commits, the report places a nodes table 20 drawing units (scaled by Civil3DApp.g_Scale) to the right of the surface extents. DrawNodesTable returns its width, and DrawGridTable goes to the right of that plus a 10-unit gap. Both tables are drawn every time. I'll add two checkboxes to the form, chkDrawPointsTable and chkDrawGridTable, and gate each call on its box. That part of the designer file has to change too.

The edge case is the gap. If the points table is skipped, the grid table should start where the points table would have, not after an empty 10-unit gap. So I start the width at zero and add the table width plus the gap only when the points table is drawn. The grid table then goes at oTablePo.X plus that width. With neither box checked, only the grid annotation of cells and points remains. A test should tick combinations and count the table entities. Default checkbox states probably need a look so existing tests that expect both tables still pass.